Each broker integration has its own authorization feature keys for trading actions. LorriLix checks Trading_Positions and Trading_Sell, TradeStation has TradeStationMyPortfolio, TradeStationSell and similar, Nordevio has Nordevio_MyPortfolio and Nordevio_OrderPad, and paper trading has its own keys too. As a result, a subscription that grants "buy/sell stock" or "portfolio screen" behaves differently depending on which broker the user is connected to. Permissions for portfolio access and for selling should be checked against one broker-neutral set of trading features, so entitlement is configured once and applies to every broker. The LorriLix portfolio screen needs to be aligned with this.

Right now the LorriLix portfolio screen gates itself on broker-specific feature keys. The property near the top, which returns false when the user is not authorized, checks FeatureType.Trading_Positions. Three sell paths each call IsAuthorized with FeatureType.Trading_Sell and the trader's authorized market, and on failure call ShowUnAuthorizedMessage with the same key: the sell-from-position handler that builds an order through CreateNewOrderFromPosition, the handler that opens the buy/sell screen through OpenBuySellScreen, and the sell context-menu click. The sell context-menu item also has Trading_Sell as its FeatureType. Trading_Positions is probably a LorriLix-only key.

The problem is that entitlements are split by broker. The other trading screens are moving to shared keys: TradingMyPortfolioScreen for portfolio-screen access, TradingBuySellStock for placing or selling, and, where a screen has them, TradingBuyToCover and TradingClosingPosition. LorriLix has to follow, or it stays the only broker whose sell permission is configured separately.

I'll swap the keys one for one and leave the control flow alone. The screen-availability property checks TradingMyPortfolioScreen. Every Trading_Sell becomes TradingBuySellStock, both in the IsAuthorized call and in the ShowUnAuthorizedMessage call next to it, and the menu item's FeatureType changes the same way. The check and its message must use the same key, or the user would be shown a reason that doesn't match the check that failed. I considered mapping the old keys to the new ones inside AuthorizationService, which would leave this screen untouched. It would also leave two names for one permission indefinitely. Since the sibling screens reference the shared keys directly, a direct reference here keeps things consistent.

The market argument, BrokersController.TraderAuthorizedMarketAbrv, and the out parameter stay as they are, so the market-scoped behaviour and the reason reporting don't change. Ordering doesn't change either. In the sell-menu handler the authorization check still runs before the IsLoggedIn check. In the other two handlers it still comes after the early-return guards. Only which entitlement is consulted changes. One consequence is that LorriLix selling now follows the same grant as buying, because TradingBuySellStock covers both. That seems to be the intent, since the other screens map their sell actions onto that key, but I want to confirm it with whoever owns the entitlement matrix. I'll also look for any LorriLix buy-to-cover or close-position actions that still carry old keys. None appear in the places I'm editing.

Other places need attention too. Any remaining references to Trading_Positions and Trading_Sell elsewhere in the LorriLix code, such as the order screen or the buy/sell dialog, should move in the same way, or the portfolio will open while the order pad refuses. The FeatureType enum, the server-side feature configuration, and FeatureReleatedMessages all need the new keys defined with proper message text. I still need to check whether the old enum members are referenced anywhere else before deciding whether they can be removed.

For tests, I'd pin down that the portfolio screen's availability depends on TradingMyPortfolioScreen and nothing else. A user with TradingBuySellStock for the authorized market can sell from a position, open the buy/sell screen, and see an enabled sell menu item. A user without it gets the unauthorized message naming TradingBuySellStock, and no order is created. A user granted only the old Trading_Sell no longer passes.